The property components report an invalid-value error through a bare number, 28011, repeated in every SetDataValue branch across many files. The meaning is hidden, and the value can drift or be mistyped. The error code should come from one shared, named definition in the core result codes, without changing what callers see.

Today, when SetDataValue gets a value for an integer key field that is not an int, it builds a Result with severity Error, the literal 28011 and the localized "Component_ErrorInvalidValue" message. The same literal appears in two branches in this file and in the same place across many sibling property classes. One of those classes writes it as 28011L, so the literal's form is already inconsistent. Nothing ties the number to its meaning, and a typo in one copy would slip through silently.

I'll swap every occurrence for GenericCoreResultCodes.ComponentErrorInvalidValue. Defining a constant locally in each class would just copy the problem. The member has to keep the numeric value 28011 and have a type that Result's constructor accepts, or one of its overloads. The 28011L call site makes me want to check which overload each call binds to afterwards. The message arguments and severity stay untouched. A test should pass a non-int for a key field and assert that the code is still 28011 with Error severity.